When the DTD file cannot be opened, the processor shows a message but still reports a successful run, so callers continue as if tags were read. The character right after an element's closing parenthesis is also lost, which can misparse declarations. The DTD file also stays open after processing. Failure should be reported, parsing correct, and the file released.

In the IOException handler at the top of processing, the code shows the "FileCantOpen" message and returns, but never clears successfulProcess. A caller checking that flag would treat an unreadable DTD as processed. I'll set it to false before returning. The reader was never opened on that path, so there is nothing to close there. At the end of the method, dtdReader is never closed. I'll close it right before finalizeTagList so the DTD file is released once scanning ends. This does not cover exceptions thrown during scanning, and that still needs a look.

In both parenthesised content-model branches, the code calls dtdReader.Read() after the last ')' and throws the result away. So c still holds ')', and whatever follows, probably a '*', '?', '+' or the closing '>', is never examined. I'll assign the read character to c instead, so the logic that follows sees it. At end of stream, Read returns -1, and the cast turns that into '\uffff'. In the first branch, the EndOfStream check just before already marks the run as failed, so that case should stay harmless there. Tests should cover three cases: a missing file leaves the flag false, a mixed-content declaration like (#PCDATA|a)* parses correctly, and the file can be reopened for writing after processing.